The encoder command line and the handling of saved output paths assume Windows. The output file argument is always built as the output folder, a literal backslash, then the file name. When the tool runs on a system whose path separator is not a backslash, the encoder is handed a path it cannot use. Reading a saved output path back into a folder and a file name also looks only for a backslash. Output paths should use the running system's directory separator, both when they are built and when they are split, so encoding works beyond Windows and Windows behaviour stays the same.

Right now the encoder arguments are one string array joined with string.Concat. The output file part is a quote, EncInfo.outputpath, a hard-coded "\\", EncInfo.savefilename and a closing quote. Nothing checks the separator, so on a system that uses forward slashes the encoder gets a path with a backslash inside it and writes to the wrong place or fails. I am replacing that literal with System.IO.Path.DirectorySeparatorChar.ToString(). On Windows that is still a backslash, so the argument string does not change there.

I could have built the output path with Path.Combine, as the comment in the list-view code says is done elsewhere. That would also avoid a doubled separator when outputpath already ends in one. But Path.Combine returns only the second part if savefilename is rooted, which is a behaviour change I don't want to bring in silently. Swapping in the separator keeps the array and the argument order exactly as they are. The trailing-separator case stays as it was: a doubled separator, which is probably harmless.

The same assumption sits where column 5 of fileListView is split back into savedir and savefile using LastIndexOf(@"\"). That split has to use Path.DirectorySeparatorChar too, or a path built with '/' is not found and Substring throws. A path that mixes in Path.AltDirectorySeparatorChar would still not be split, and other hard-coded backslashes in the project still need a look. A test should check that the final argument string on Windows is byte-for-byte the same as before. It should also check that on a forward-slash system the output part ends in folder, '/', file name, and that a column 5 value splits back into the same outputpath and savefilename.